When a check template is updated without a background colour being passed, the update method still treats the colour as -1. It should leave the stored background colour alone in that case, so updates that only change other fields keep the existing colour.

The update method in this controller takes most fields as nullable optional parameters, with null meaning "not supplied". BackColor breaks this pattern: it defaults to -1, so a caller that omits it still sends a real value. -1 is probably also a valid colour value, so the method cannot tell "unspecified" from a real choice. A partial update can then overwrite or confuse the stored colour. Defaulting BackColor to null brings it in line with Width, Height, Type and the others.

The method body is not in front of me, and other places may compare BackColor to -1 as a sentinel, inside this method or in its callers. Those checks need a look and probably need to test for null instead. Callers that pass -1 on purpose to mean "none" also need review. A test should update a template without BackColor and assert that the stored colour is unchanged. It should also pass an explicit colour, including -1 if that is valid, and assert that the value is saved.